The in-game phone has no UI test. We need coverage that Tab opens the phone on its home screen and zooms it in, that its Menu button opens the escape menu and hides the phone, and that Close dismisses it. Without this, regressions go unnoticed.

The UI suite already drives the game through Play, Hold, Click and EngineLoop.Frames, and checks things like the effects volume and Time.timeScale. The phone is the one main UI path it does not exercise. I want a test that presses Tab for one frame and then asserts that GamePhone.me exists, is active and is on its home screen. After enough frames for the zoom animation to finish, rectSize.mulScale should settle near 0.85. My understanding is that it starts from 0.3, so I compare to two decimal places rather than exactly.

The test then clicks "Menu". After one frame, MenuEsc.me should exist and the phone should be inactive. Clicking "Play" returns to the game. A second Tab must reopen the phone, which also checks that going through the menu leaves the phone reusable. Clicking "Close" should hide it. I assert Close right after the click with no frame step, which assumes the phone hides itself synchronously. That still needs a look.